The y-axis limits of the force profile plot and the second profile plot are computed wrongly. Values are truncated and then doubled, so a maximum of 23.7 gives an axis top of 40, and a small maximum such as 3 gives 0, which cuts the data off. The axes should fit the data snugly, rounded outward to a tidy multiple of 5. The time axis should also end exactly at its minimum width when it is too narrow.

Today both plots compute min_y and max_y as (int)value / 5 * 10. The cast truncates toward zero, the integer division truncates again, and multiplying by 10 where 5 was meant doubles the result. A maximum of 12.4 becomes 20 and 23.7 becomes 40, leaving half the plot empty. Worse, a maximum between 0 and 5 becomes 0 and a minimum between -5 and 0 also becomes 0, so points fall outside the axis. I want outward rounding to multiples of 5: Math.Floor(min_y / 5) * 5 for the bottom and Math.Ceiling(max_y / 5) * 5 for the top. Doing it in doubles avoids the int cast and any overflow. Exact multiples such as 20 stay put, and negatives round away from zero on the bottom, so -7.9 gives -10. The later min_value check that keeps the span at least 100 in the unit stays as it is. I update both comments to match.

The time axis guard sets max_x = max_x + min_x when max_x < min_x. That sum does not give the intended width: if max_x is negative, or is some sentinel because no points were parsed, the result is probably not the 0.001 floor the comment promises. Setting max_x = min_x clamps it directly. Tests should check that 23.7 gives 25 and -7.9 gives -10, that 12.4 gives 15, that 3 gives 5, that 20 stays 20, and that the time axis is clamped when there are no points.